Saving a purchase order through the bulk save path misbehaves in three ways. First, it locks the record with a generic record-lock parameter rather than the purchase-order lock type. Second, re-applying batch commitments to warehouse batch stock reads a batch table that is not where the order's batch details are kept. Third, deleting an order line removes batch detail rows by order ID instead of by line ID. An order that is read back in full and saved again should keep its batch details, reapply its commitments and log no error.

The add/update routine in clsPurchaseOrderBulk takes its lock type from typConnection.prmParameters.GetParamID("RECORD_LOCK_TYPE"). That is one parameter lookup, not specific to purchase orders. So the lock placed while saving an order probably does not match the lock type that other purchase-order code checks or releases. I want the lock type chosen per entity, through clsRecordLock.GetRecordLockTypeID with eRecordLockType.PurchaseOrder. I still need to check that this helper and that enum member exist with the signature I expect, and that they are used the same way elsewhere.

GetSQL_ReApplyBatchCommit builds an UPDATE against WMS_ProdWHBatch. It sums SOHQtyOrdered per principal, warehouse, product, SerialBatch, UseByDate and MfgDate from a subquery over [PurchaseOrderBatch]. The order's batch rows are stored in PurchaseOrderBatchDetail. The line-delete path in this same file already deletes from that table, and the purchasing test queries it. So the subquery names the wrong table. The generated statement probably fails when it runs, or never matches, and the commitments are not reapplied. The fix is to point every reference in the subquery at PurchaseOrderBatchDetail: the SUM, the select list, the FROM, the join to PurchaseOrderLine and the GROUP BY. The grouping keys, the join to PurchaseOrder and the WHERE on the order ID stay as they are. I should also correct the summary comment so it names the right table. I'm not adding a view or alias for the old name, because that would hide the mismatch instead of fixing it.

The line-delete branch builds a transaction in three steps. It rolls back the line's commitments with GetSQL_RollbackPurchaseOrderLines, deletes from PurchaseOrderBatchDetail, then deletes the PurchaseOrderLine row. The middle step filters on PurchaseOrderID = .ID, but .ID there is the line's ID. As a result it leaves the deleted line's batch rows behind, either orphaned or blocking the line delete through a foreign key. Worse, it wipes every batch row of whatever order happens to share that numeric ID. Filtering on PurchaseOrderLineID removes exactly the line's batches. clsSalesOrderBulk has the same mistake on SalesOrderBatchDetail, so I'll fix it there too for consistency.

Edge cases deserve thought. When an order ID equals a line ID, the old delete silently damages an unrelated order, and the new filter cannot do that. In the reapply query, batches with NULL UseByDate or MfgDate group and join the way they did before. I'm only changing the source table, so how those NULLs behave is unchanged and would need a separate look if it turns out wrong. The catch block that returns an EXEC LogCriticalError statement stays as is. A failed build of the reapply SQL would still show up as a logged critical error.

The other changes in this area are separate fixes. The purchase request status lookups now ask for the ID return type, and the sales quote compares the vehicle default against the Yes ID. Those don't depend on anything here.

A test should create an order with one line carrying a batch detail such as "B7" and read it back in full with GetPurchaseOrderDetails. It should then change something harmless like the reference and save it with UpdatePurchaseOrder. The checks are that the save succeeds, the new reference is stored, and exactly one PurchaseOrderBatchDetail row for the order still holds "B7". The message history must also be empty, so no critical error slipped through the reapply path. A second test worth having deletes one line from a two-line order and checks that only that line's batch rows disappear.